The moving-average module raises BufferOverrun on ordinary calls, even when the requested length fits its delay line. A length larger than the line can also drive the read index negative, so the read falls outside the line. BufferOverrun should fire only for a length that is negative or too large for the line, and reads should always land inside the line.

Today readpos is computed as writepos - n + delayline.Length. It is wrapped with % only when it is at or past the end, and BufferOverrun is invoked every time that happens. With a valid n, that branch is taken whenever writepos ≥ n, which is most calls, so the event fires constantly and means nothing. If n is bigger than writepos plus the line length, readpos goes negative. The check never catches that, and C#'s % would leave it negative anyway, so the array index goes out of range. readposRAvgD has the same flaw.

I will keep the single branch and widen it to also catch negative positions. Inside it I will use a true modulo, ((x % L) + L) % L, so any n maps into 0..L-1. I will also tie the event to n itself, firing inside the branch only when n < 0 or n >= delayline.Length, and not merely because wrapping happened. The RAvgD position gets the same wrap and no event. The sibling averaging modules need the same treatment. A test should run each averager with a length well inside its line and see no overruns, then set a length beyond the line and see exactly one overrun per module per call.